Entry attachments have a byte-array column for the file contents, and the generic column helpers handle it badly. Initializing a blank record leaves that column null instead of empty. A JSON row that sends the bytes as base64 text cannot be converted into the column. Attachment records should read, create and update through the same generic paths as every other table.

Initialize walks the column properties. It sets strings to "" or null and DateTime to MinValue, and it gives value types their default. A byte[] is neither a string nor a value type, so it falls through to the null branch. The conversion helper handles DateTime, TimeSpan and Guid specially and passes everything else to Convert.ChangeType. JSON carries binary data as a base64 string, and ChangeType from a string to byte[] fails, so a row carrying file contents cannot be bound.

I'll give byte[] its own branch in Initialize that sets an empty array, and update the summary to match. In the converter, a string headed for byte[] goes through Convert.FromBase64String. Any other value is still left to ChangeType. A string that is not valid base64 will throw from FromBase64String. The tests should check that a blank or list read returns "" for pat_data, that a single read returns the stored bytes as base64, and that a put without new bytes keeps the file size.